When several files are uploaded to Dropbox at once, each one lands directly in the current remote folder, no matter which subfolder it came from below the local transport files folder. Files from different subfolders get mixed together and can collide by name. Uploads should keep the same folder layout below the current remote folder, matching what the internal storage screen already does.

Right now the upload loop passes m_fileManager.currentDir to fileTransfer.ExecuteSaveFile for every file, so only info.name matters for where it lands. The relative folder in info.path is dropped. The task mentions the internal storage screen, which probably already does this path mapping, so I want the same result here and not a new scheme. For each file I take info.path, strip transportFilesDir when it is non-empty, then strip "/" + info.name to get the relative folder. I append that to currentDir. So "<dir>/A/x.sor" goes to currentDir + "/A".

This uses plain string Replace, so it removes every match and not only a prefix or the last segment. A folder named the same as the file, or transportFilesDir showing up again deeper in the path, would produce a wrong path. It behaves the same as the existing screen, though. A file sitting directly in transportFilesDir maps to currentDir, same as before. I still need to check whether ExecuteSaveFile or the Dropbox accessor creates missing subfolders. The doc comment needs to mention the layout. Tests should cover a nested file, a top-level file, and an empty transportFilesDir.